Conditions that check a party member's attribute, skill, equipment or perk never work. Numeric checks always give 0 and true/false checks always give false, whatever the character has. Scripted conditions should reflect the character's real stats, items and perks.

The caller passes only `comandos[2]` to `ejecutaComprobacionNumerica` and `ejecutaComprobacion`. That is a single string, the name to look up. Inside those methods, `comandos[1]` is therefore a character of that name, not the check type. Comparing it with "atributo", "equipo" and the rest with `Equals` never matches. So the numeric path always falls through to 0 and the boolean path to false. The "si" branch then returns false and the negated branch returns true for every input.

I'll keep both methods taking a single string. The caller will pass the whole command joined with spaces. The stats side splits on ' ' and reads the type from the second token and the name from the third, then calls `DevuelveAtributo`, `Devuelvehabilidad`, `PoseeEquipo` or `poseePerk` with just the name. Names containing spaces would break this split, so that needs a look. Tests should confirm that an attribute check returns the real value, and that a perk or equipment check honours both "si" and its negation.